The romaneio and WMS order code has several defects. Return romaneios insert rows before checking who owns the attendance. WMS orders are sent with the stock balance instead of the quantity being issued. Origin 27 crashes with no clear message when no service order is open. The WMS item list holds the same object several times. Delivery dates leave the day unpadded. The item query has a SQL typo, fails on a null processing date, and has its text wrongly run as a string lookup. One module field is also never set up. All of these should behave correctly.

Several unrelated faults sit in this class, and I want to clear them in one pass. The first is in the return path of romaneio generation. When `devolucao` is true, `VerificaAtendimentoDeOutroUsuario` only runs after the loop has inserted PEC_ROMANEIO rows and moved quantities. Undoing those rows is left to the caller's transaction. I'll run the check right after the "no pending items" guard, so nothing is written when the attendance belongs to another user. Relying on a rollback is the weaker choice, because I can't be sure every caller wraps this in a transaction.

Second, in the print loop each item triggers a call to `GeraPedidoWMS` with a quantity from a fresh run of `queryData`. That query returns the accounting stock, or the third-party stock for LANRERIA simple remittances. It is not what is being issued. The value I need is already on the item as `QuantidadeParaImprimir`, so I'll pass that and drop the extra scalar query for each item. The `(int)` cast still drops any fraction. I'm keeping that on purpose because the parameter is an int, and the comment should say so plainly.

Third, `ObterNroOs` can return null. The guard only throws for origin 28, yet `nroOs.Value` is read later for origin 27 as well. Origin 27 therefore fails with an unhelpful exception. Both origins need an open service order, so I'll throw the existing PreconditionFailed message whenever `nroOs` is null. If some other origin can ever reach this method without an order, it will now be rejected as well. The callers probably only send 27 and 28, but that needs a look.

Fourth, in building the WMS order, `itensPedido` is created once outside the loop and added to `listItensPedido` on every matching row. The list ends up holding the same reference repeatedly, and every later write changes all those entries at once. Moving the construction inside the loop would change how quantities and fields build up across rows, and that is a wider change than I want here. Instead I'll add it only when the list doesn't already hold it. `Contains` probably compares by reference unless the model overrides `Equals`, which is what I need in this case. The header date pads the month but not the day, so 5 March 2024 comes out as "2024-03-5". I'll format the day with `ToString("00")` in both branches.

Fifth, the item SQL has `coalesce*(`, which is a syntax error. It also reads `dataProcessamento.Value`, which throws when the date is null. I'll fix the typo and fall back to `DateTime.Now` through `GetValueOrDefault`. The method also ends by passing its multi-column SQL to `DbContext.Obter<string>`, which can't produce the SQL text that the return type suggests. I'll return `sql` itself. I still need to check that callers run the returned text rather than treating it as a result. Last, `gerUsuarioRevendaModulo` is never assigned in the constructor that sets up the other modules, so it is probably null wherever it is used. I'll create it there along with the others.

Tests should cover these points. A return whose attendance belongs to another user should throw with no PEC_ROMANEIO rows written. The WMS quantity should equal the issued quantity, truncated. Origin 27 with no service order should get the PreconditionFailed message. Several matching rows should leave exactly one list entry. A single-digit day should be padded to two digits. The item SQL should build and run with a null processing date.